The employee and time-off lookups break when a supervisor has no employees in department security and none submitted to them. Concatenating an empty list makes SQL like "IN()" or "NOT IN()", and trimming the leading comma off an empty string throws. Some screens crash as a result, for example a user with no employees at all gets an error instead of an empty list. The department-security check also does substring matching, so employee 1101 counts as "mine" when 11010 is in the list. An unknown employee number crashes the employee detail lookup. Empty cases should give empty results, and membership checks should match whole numbers only.

Right now several places in this repository build comma-separated employee-number strings and paste them straight into SQL. In GetEmployeeSubmittedToMeAndMyDepartmentSecurity the query always adds "AND VT_EMPNBR NOT IN(" + deptemps + ")". When deptemps is empty that becomes "NOT IN()", which SQL Server rejects. Afterwards, if nothing came back, empnbrs.Remove(0, 1) runs on an empty string and throws. GetMyEmployees has the same two problems with empnbrs and empnbrs2. It then builds "ED_EMPNBR IN(" + empnbrs + ")" even when both sources are empty.

I'll make the NOT IN clause conditional on the list being non-empty. That is the right meaning: excluding nobody means no filter. I'll swap Remove(0, 1) for TrimStart(',').Trim(), which handles both the empty string and the leading comma that the loop adds. In GetMyEmployees, once both lists are merged and the result is still empty, I'll return an empty List<HREMP> before building the final query. There is nothing to select, and it avoids "IN()". I'm not substituting a dummy "0" there because returning early is clearer and skips a round trip. The request-querying code elsewhere does need something in its IN clause, so there "0" is the simplest placeholder.

The membership checks are a separate bug. IsInMyDepartmentSecurity uses empnbrs.IndexOf(empnbr.ToString()) > -1, so 1101 matches inside "11010,11012,11013". I'll split on commas and compare each token exactly. I'll trim whitespace and single quotes too, because the string may contain quoted values. I'm not sure whether GetEmployeeNumberInMyDepartmentSecurity ever quotes them, so tolerating both costs nothing. GetMyEmployees has the same flaw in its empnbrs2.IndexOf(...) == -1 check, which decides IsMyEmployee and SumOf. I'll replace it with an exact Contains on the split tokens. There, empnbrs2 is built by prefixing commas, so its first token is empty, which is harmless for Contains.

The employee detail method calls GetEmployeeById and then immediately sets emp.IsMyEmployee. An unknown number throws a NullReferenceException. Returning null right after the lookup matches how callers elsewhere already handle a null result, though I should check the callers of this method tolerate null.

Outside this file, the request and attendance query builders concatenate EmployeeNumbers into "IN(...)" the same way, as does the VT_EMPNBR filter in the request screen. Those should substitute "0" when the list is empty, so they match no rows rather than failing. I'm assuming no real employee has number 0, which I should confirm.

For tests, I'll add assertions that pin down these behaviours. IsInMyDepartmentSecurity("usrdsec", 1101) should be false while 11012 stays true. GetEmployeeSubmittedToMeAndMyDepartmentSecurity with an empty department list should return just the submitted employees, "11021" for the boss fixture. GetMyEmployees for a user with no department security and no submissions should return an empty list rather than throwing. The existing assertions with non-empty lists must still pass unchanged. That confirms the conditional clause and the TrimStart change didn't alter the normal path.